The answer-point calculation in the QCM screen's end-of-game handling has a redundant explicit float cast on the question count. It makes the line noisier than it needs to be. It should read more simply while awarding exactly the same points as today.

When the good-answer count reaches LANROREX_DataStatic.iNbQcmQuestionToDo, the code sets endGameInfo.iNbAnswerPoint. It divides 2.0f by this.iNbQuestions, multiplies by iQuestionFactorPointValue, and rounds up with Mathf.CeilToInt. The (float) cast on iNbQuestions does nothing. Because 2.0f is already a float literal, C# promotes the integer operand and performs float division either way. Dropping the cast gives the same value for every input, including an iNbQuestions of zero, which would yield infinity both before and after. I'm only dropping the cast and not restructuring the expression, because any other rewrite risks changing the rounding.

The Debug.Log line right below computes 2/this.iNbQuestions with integer division. That does differ from the real calculation, but it only affects log output, so it needs its own look rather than being folded into this cleanup. A test should confirm that iNbAnswerPoint is unchanged for a few question counts, for example where 2/iNbQuestions is fractional and rounding up matters.